The attachments list only shows each file's name, plus an "X" delete button when deleting is allowed. Users cannot save an attachment from it. Rows also don't reflect the attachment's state the way attachments look in secure messages, so the same file appears differently depending on where it is listed. Each row should look and behave like the attachment display used for secure messages. Where allowed, a row should offer delete and save, and both should deliver the attachment id to the commands callers bind, whichever of the two delete command names the caller uses.

Today the rebuild loop in AttachmentsView builds every row by hand. It makes a two-column Grid with a Label showing the attachment Name in its FileNameColor. When CanDelete is true it adds a Button with text "X" and the DeleteAttachmentAutomationId, whose Clicked handler runs DeleteCommand, or DeleteAttachmentTappedCommand if that is null, with the attachment id. SaveAttachmentTappedCommand exists as a bindable property, but nothing in the row ever uses it. The row also ignores every attachment property except the name, color and id. That is why this view can't save anything and doesn't match the attachment rows elsewhere.

The secure message attachment templates already describe how an attachment should look in each of its states. Adding a save button and state handling to the hand-built grid would mean keeping two layouts in step. I'd rather ask SecureMessage.Template.AttachmentTemplateSelector for the template that fits each attachment, passing this view as the container. I'll create its content, cast it to View, set the attachment as its BindingContext, and add it to _rows. Someone still needs to confirm that every template the selector can return produces a View and not a cell, because otherwise the cast fails.

The templates will probably bind their delete and save taps to commands on the enclosing AttachmentsView. They'll also probably gate those taps on CanDelete and on a save permission, which still needs wiring in the template files and possibly here. Since the templates should only need one delete name, DeleteCommand gets a propertyChanged callback that copies its value into DeleteAttachmentTappedCommand. That way callers using either name reach the same command. One behavioral difference: before, DeleteCommand always won when both were set. Now whichever is assigned last is the one the rows use. The automation id for the delete control will have to come through the template binding as well, or UI tests that find the old button will break.

Tests should check the following. Each attachment produces exactly one row, and its template matches what the selector picks for that attachment's state. A delete tap runs the bound command with the attachment id as text, whether the caller set DeleteCommand or DeleteAttachmentTappedCommand. A save tap runs SaveAttachmentTappedCommand with the id. Both controls are unavailable when their permission is off. An empty or null Attachments collection leaves _rows empty.